The order and saved-card tests repeat the same setup in several places. The order helper logs in, sets the Harbor Street delivery address and adds a card by hand, even though the cart tests already build that kind of customer. The two saved-card tests each copy the same four steps: log in, add a card, fetch it and open the card screen. When card or account setup changes, every copy has to be edited, and the copies can drift apart. Each piece of setup should live in one place, and the tests should keep asserting exactly what they do today.

Right now `PlaceAnOrder` calls `LogIn()`, then `AccountAndCatalogTests.DeliverTo` for 1 Harbor St, Boston MA 02110, then adds the 4111… Visa (CVV 123, expiry 12/2031, zip 02110) through `AddCreditCardAsync`. Only after that does it fill the cart with fries and a milkshake. The cart tests use the same "new customer with a card" idea, so I'll call `CartJobsTests.NewCustomerWithACard(_phone)` here. Before I do, I need to confirm that helper still delivers to Harbor Street, because this helper's summary promises an order to Harbor Street. I also need to confirm it registers the account with the phone this class holds. Otherwise later assertions on the order's address or account could break without any obvious cause.

`ASavedCardIsViewedAndDeleted` and `NeverMindKeepsTheCardAndItsDeleteButton` both run the same steps. They log in, add the card synchronously with `GetAwaiter().GetResult()`, take the `Single()` card from `GetCreditCardsAsync`, and start `ViewCreditCardActivity` with the card serialized as JSON. I'll pull these steps into a private helper in this class. It returns the email from `LogIn()`, because the tests use it afterwards. I could reuse the cart helper for this too, but the card screen doesn't need a delivery address. The tests also need the email back, and I'm not sure the cart helper returns it, so a local helper built on `LogIn()` fits better. The helper stays synchronous because both tests are void `[Fact]` methods.

One edge case is that `Single()` only holds if the account has exactly one card. That is true because `LogIn()` gives a fresh account each time, and it stays true after the extraction. Nothing in the assertions changes. The card-number suffix "1111", the "12/2031" expiry, and the delete and never-mind behaviour all still have to pass. They confirm that the shared helper opens the same screen the copied steps used to open.